The test harness starts the example site and hands tests a running instance, but today it covers only the bare site. We want end-to-end tests for HTTP Post uploads: create an item with files and links, check what is displayed and stored in the upload folder, then edit it to change the primary file, delete a file and add another. To do that, a fixture has to start the site with an Upload Files column already set up. Startup also has to tolerate the site not listening yet, and forms with empty text inputs have to round-trip properly.

Right now `Site` is sealed and only starts the process. It reads the upload base URL from the output and then polls `Settings.aspx` with `Client.GetAsync(...).Result` until it gets a success status, for up to 60 tries. If the port is not accepting connections yet, `GetAsync` throws. Through `.Result` that surfaces as an `AggregateException`, which escapes the constructor and kills the fixture instead of causing a retry. I'll move the probe into a small `Answers` helper that treats an `AggregateException` as "not yet". The 60-try limit and the one-second sleep stay as they are.

Upload tests need a site that already has a column. Rather than have every test class submit the settings form, I'll add `AddColumn(name, uploadMethod)` on `Site`. It fills `ColumnName`, `txtSiteURL` (the upload folder), `txtIISBaseURL` (the upload URL) and `uploadTypeDDList`, presses OK, and asserts that the resulting URL ends with `field=` plus the name. Unsealing `Site` lets a subclass such as an HTTP fixture call `AddColumn` in its constructor, so xUnit's class fixture builds the column once per test class. Composition would need a second fixture wrapper around the same process, so a subclass is simpler.

The form parser has one flaw that the item form will expose. A text input with no `value` attribute is currently recorded as "on", which would post "on" into empty link boxes such as row 3's. Text inputs should default to an empty string, while unvalued checkboxes and radios keep "on". The tests should pin down the displayed link order (primary first, the empty link left out and the javascript link without an href), the stored files, and the edit flow that switches the primary and deletes and adds files.